Clicking a column header in the parts list always sorts the column descending. Clicking the same header again does not switch it to ascending, and the header shows no arrow for the current sort direction. Users want repeated clicks on a header to toggle between descending and ascending, with the header showing which way the list is sorted, so they can read parts in either order.

In dgvPartsList_ColumnHeaderMouseClick the direction is chosen from dgvPartsList.SortOrder: None gives Descending, anything else gives Ascending. The handler sorts by hand with OrderBy or OrderByDescending and then assigns a new list to DataSource, so the grid's own sort never runs. Its SortOrder probably stays None, which means every click sorts descending and the ascending branch is never reached. The grid-wide SortOrder is also the wrong thing to check, because it says nothing about which column was sorted. I will keep the sort state on the clicked column's HeaderCell.SortGlyphDirection. If that column is already Descending, the click sorts Ascending; otherwise it sorts Descending. After the new DataSource is assigned, I set the glyph to match the direction, which also gives the user a visible arrow.

I still need to check two things. First, whether reassigning DataSource regenerates the columns. If it does, the captured column reference would be stale and the glyph would not persist. Second, whether glyphs on previously sorted columns get cleared, so that two columns never show arrows at once. A test should confirm that clicking one header sorts descending, a second click sorts ascending, and a third sorts descending again. It should also check that the glyph matches each state and that switching to another column starts that column at descending.